When a command sent to the player (click, swipe or wait) triggers an exception inside an app script, the whole run blows up and the session is lost. Unity would log the error and keep the app running. The player should do the same: report the exception's message in its reply and go on, so scripted sessions and tests can continue.

Run currently splits the line into a command word and an argument. It dispatches to Click, Swipe or Frames, or it reports an unknown command. It then settles with Frames(SettleTime) and returns the message followed by Screen(). Nothing catches errors, so an exception thrown by a click handler, a swipe or a frame's update propagates out of Run. That kills the driving session, which differs from Unity, where a script's exception is logged and the app carries on. The new job tests drive the scene through long chains of commands via AppDriver.Do, so one faulty handler would abort a whole scenario.

I'll wrap the dispatch in a try/catch and put "Exception: " plus the message into the same text that is returned, ahead of the screen. Because the settle frames and Screen() stay outside the try, the caller still gets the current screen after a failure. An exception raised during the settle frames still escapes, and that probably deserves a look later. A test should check that a throwing click returns the message and that the next command still runs.